The UC-PROG1 protocol GUID and name are typed as raw literals in several places in the DTM, including the device catalog's bus category. If one copy is edited and another is not, the DTM advertises inconsistent protocol identity to the frame application. The protocol identity should have a single source of truth.

In the DtmConsts catalog setup, DeviceTypeInfo gets its bus category from the literal GUID "A12EA18C-3799-40B6-80F9-36A9E4CE51C3" and the name "UC-PROG1". The same pair appears in the main DTM's parameter-info setup, and the GUID is also what ProtocolId() returns. Each copy has to be kept in sync by hand, which is the real problem. I will point all three at UCPROG1Consts.CPROTID_UCPROG1 and CPROTNAME_UCPROG1 in the SELBERO.DTM.UCPROG1 namespace. That means this file needs a using directive for that namespace. I am not adding new constants to DtmConsts, because the protocol belongs to the communication layer rather than to the device description.

The same cleanup also moves company, version, class IDs, ProgIds and function IDs in the other classes over to DtmConsts members. I need to check that those members all exist with the old literal values. A test should confirm that the catalog's bus category, ParameterInfo's bus category and ProtocolId() all report the identical GUID and name as before. The COMMTYPE values stay different (Communication here, UNKNOWN in parameter info).